The services that persist data with Easy Save, such as race progress, track records, inventory, progression and tutorial state, all name their save-file constant `_fil`. The name is cryptic and reads as a typo. Readers should be able to tell from the name what the constant holds. The stored keys must stay exactly the same, so existing saves still load.

In RaceManagerService, `_fil` holds "Races". `CurrentTunerProgress` builds its Easy Save path by appending "?tag=tuner_progress" to it, and it uses that path for `ES2.Exists`, `ES2.Load<int>` and `ES2.Save<int>`. The other services use the same pattern. In most of them the constant is a bare file name. In the tutorial service it is actually a key prefix, "tutorial?tag=". So one name stands for two different kinds of value, and neither meaning is clear from "_fil". I'm renaming it to `_fileName` here, and in the services where it is a plain file name. In the tutorial service I'm using `_keyPrefix`, because calling that one a file name would be wrong.

This is a rename only. The string values and the path concatenation stay identical, so the tags written to disk do not change and players' saved progress still loads. Because the constant is private, every use of it is inside its own class. The compiler will flag any reference I miss. A check worth keeping is that tuner progress saved before the rename still reads back the same value afterwards.